When the title flow fails early, before its language-loading step (for example, the server time is outside the playable span), the "new version" dialog opens with no text and no button label. Players then get an empty panel they cannot read. The bundled text should be usable from the init scene onward.

Right now LangManager only gets its rows when the title's LoadLang step calls Init. Any dialog that DialogManager opens before that step has no text table to look up, so the GOPanel comes up blank. The test even records this as expected behaviour. The text table ships with the game in the "lang" bundle, so I can load it in Awake through AssetBundleManager.GetAsset<NeoMasterObject> and pass neo.GetMasterList() to Init with a null callback. I guard on ok so a failed load leaves things as they are now. LoadLang still loads the table later, which probably just re-inits the same rows.

I'd rather make text available from the start than reorder the title steps. Reordering would still leave any future early dialog exposed. I should check that Init copes with a null OnEnd. The title test should assert the real body text ("A new version is available. Please update the game.") and the "Close" label, not just that the panel is open. The retry-on-next-tap case fits into that same test, so the separate one can be dropped.